Across the RhinoGold command code, many calls assign their return values to local variables that are never read, which makes the compiler raise unused-variable warnings. The warnings should go away without any change in behaviour, so that real warnings are easier to spot.

In the Raster2Vector code, the catch block that reports a loading problem keeps the result of MessageBox.Show in `result`, and the display code that draws the image mesh keeps the return value of SetBitmapTexture in `r`. Neither variable is ever read. The same pattern shows up elsewhere: dialog results, RunScript flags, GetMultipleObjects results, Show/Hide flags and AddCurve ids are all stored and then ignored. The fix is to drop each assignment and keep the call as a plain statement. The side effects must still run: the message box has to appear, and the texture has to be set before DrawMeshShaded is called.

I could start checking these return values instead, but that would change behaviour. Some callers already detect failure in other ways, for example the null checks on objRefs or the comparison of the active document path. That kind of change belongs in separate work. A discard is an option too, but it adds nothing here. Tests only need to confirm the warnings are gone and that the message box and the textured preview still behave as before.